The client's API models have fallen behind what the service sends and what our export and data set code expects. Group membership records carry only ids, a display name and a status, so screens cannot show who a member is, their role, email, project or active dates. Records tied to a shred lack the flattened shred field, value, confidence and verification details, and have no group id. Project status is a bare integer. Notification preferences are one flat list rather than per-area options. The models should carry all of this, with project status typed.

Right now the group membership model holds only Id, GroupRoleId, UserId, DisplayName and a GroupStatus. Anything richer, like the role name, the user's name or email, or which project and date range the membership covers, is dropped when the JSON is read, because there is no property to bind it to. The model that carries Shred, ShredDef and User has the same gap. It holds the nested shred objects but nothing for the flat shred field, value, confidence, status or verification, and no GroupId. The project model exposes Status as int. NotificationPreferences has a UserId and a single Settings collection.

The need comes from the consuming code. The export and data set code reads these values by name, and a lookup that only matches the wire property name quietly gives nothing back. So I am adding the wire properties in the same style the file already uses: a private backing field, a JsonPropertyName attribute, and SetProperty so bindings get change notifications. Values that may be absent become nullable: ProjectId, Start, End, GroupId, ShredConfidence and ShredStatus. Strings and the VerificationViewModel reference can be null anyway. Computed conveniences, such as a Type alias over ValueType or service lookup on the project, belong in a separate partial class with JsonIgnore, so they never reach the wire. The Tools GetChild and GetChildOneLevel overloads and PopulateParameterDefs become extension methods so those partials read cleanly. The fields that actually travel over the wire go in the model file itself. I could put them in the partial class too, but then the schema and the model would drift apart. Ideally the spec itself gets updated, so regenerating does not drop these fields.

For project status I am adding a ProjectStatus enum, running from None = 0 through Completed = 6, instead of keeping int. By default System.Text.Json reads enums as numbers, so existing numeric payloads should still bind, provided the server's values line up with these. That still needs checking. If the server sends names, a string enum converter has to be registered. A value outside the range still deserializes into the enum, so display code should not assume it is one of the named members. Every caller that compares Status to integer literals or does arithmetic on it needs fixing, and the compiler will find most of them.

The notification change alters the shape of the data. NotificationPreferences moves from a flat Settings list to Options, a Dictionary keyed by NotificationArea. Each value is a NotificationOption that has a Name and its own Settings collection. That is why the file now needs System.Collections.Generic. Enum dictionary keys go over the wire as property names, so I need to confirm the server keys the object by area name and not by number. Any code that read preferences.Settings has to be changed to walk the options per area. The dictionary is also not observable, so UI bound to it only refreshes when the whole Options object is replaced.

Because these are additions, a payload missing the new fields still parses. The new properties just stay null. Code that reads FullName, Name or DisplayName should fall back among them instead of assuming any one is filled in.

Tests should deserialize a sample membership payload and check every new field, including null ProjectId, Start and End. They should check that the shred fields and GroupId bind, with ShredStatus mapping to the right VerificationStatus. They should check that a numeric project status maps to the expected ProjectStatus member and serializes back unchanged. Finally, they should round-trip a notification preferences object with several areas, so the dictionary keys and each option's Settings survive.